Tests that drive the build engine need a project file whose settings differ from the defaults, for example a specific section value, so that one behaviour can be exercised. Today each test would have to hand-edit the project XML, which is clumsy and easy to get wrong.

ProjectFileTests already has a shared helper that creates a project file and returns its path. The project is an XML configuration with sections of add elements, each carrying a key and a value. New engine tests, which run a job through the DirectoryEngine wrapper, probably need to start from such a file with a few values changed. I want a small Friend Shared helper that other test classes can call. It takes the file, the section name, and alternating key and value strings as a ParamArray. It loads the document, finds each existing add element by its key attribute, sets that element's value, and then saves the file.

I keep the helper strict. If a key is missing, the node lookup returns Nothing, CType passes the Nothing through, and the SetAttribute call on it fails, so a mistyped key breaks the test loudly instead of being silently ignored. An odd number of arguments makes the last lookup of pairs(i + 1) go out of range, which is an acceptable failure for test code. Keys are put directly into the XPath, so they must not contain single quotes. The test classes using this should pin down that changed settings actually reach the engine's events.